Call sites in the autotest template code still use string helpers as extension methods: RemoveSpecialCharacters on the localized default group name, and IsEqualRelativePath when comparing zip entry names. These helpers now live as plain static methods on MString and MPath, so the template code should call them that way. It should build again and keep the same naming and collision-avoidance behaviour.

Today the template code calls RemoveSpecialCharacters directly on ResourceDealer.Properties.Resources.NewGroupOfAutotests. This happens in two places: the constructor and UpdateWithTemplate. The image-name helper calls x.FileName.IsEqualRelativePath(newName) inside the Any loop that checks whether a proposed path already exists in template.FileArchiveInfo.ZipArchive.Entries. The helpers are being moved onto static utility types, MString and MPath, probably without the `this` modifier. Once they are ordinary statics, the dot-call form no longer resolves. The smallest fix is to call MString.RemoveSpecialCharacters(...) and MPath.IsEqualRelativePath(x.FileName, newName). The receiver becomes the first argument, so the semantics stay the same. I am not adding a local wrapper or re-exposing the old extensions.

The argument order for IsEqualRelativePath matters. The entry's FileName stays first and the candidate path second, matching the old receiver/argument roles. That is harmless if the comparison is symmetric, but I should check. The random-prefix retry loop is left untouched. I still need to check whether this file imports the namespace that holds MString and MPath. Other call sites of these helpers across the project must get the same treatment. A test should pin down that a new template gets the sanitized default name, and that a colliding image name gets a numeric subfolder prefix.